Creating a registration card in the graph-based provider only works through the explicit `IStoredProcedures.CreateDocRc` interface implementation. That signature is tied to types from libraries this provider is being cut loose from, such as `DocRcInfo` and `IdName`. Callers need a public async method they can call directly, with plain parameters and a document-group model they already use, so the graph provider can stand on its own.

Today `CreateDocRc` is an explicit implementation of `IStoredProcedures`. It takes a `DocRcInfo`, a `List<string>` of whose-dues, a `List<IdName>` of users, plus `conclusion` and `isEvent`. It also pulls in `SylaVia.GrafSync`, `GarbeVio.Convert/Exts/Lists/Results` and `EdModels.AccModel`. Other parts of this provider are already dropping those dependencies, for example by using `SearchCondition` without the `EdModels` prefix. So I make this a public `CreateDocRcInGrafAsync` that takes an `EdDocGroupModel`. The dues become a `string[]`, and the parameters are reordered to follow the card's fields. I drop `usersIsns`, `conclusion` and `isEvent`. The body's null check on `securLevel` stays as it is.

Because the method no longer implements the interface, every caller that went through `IStoredProcedures` has to move to the new name and the new argument order. The risk of a silent mix-up is real: several `int` and `string` parameters are now in different positions. I still need to look at how the body used the dropped arguments and at whether the removed usings left anything unresolved. A test should check that a missing `securLevel` still throws `ArgumentNullException`. It should also check that each argument lands in the right field of the created card.